The French edition of the reader is incomplete. The tajweed rule names and the close button's accessibility label can show up as raw keys rather than text. The "listening-well" Learn article and the about, sources, contact, privacy and app-privacy pages are available only in English. French readers should get proper French text in all of these places. Locales with no translation, such as Turkish, should keep falling back cleanly to the English content.

The reading tests already check that French UI strings resolve, for example "ui.pause" gives "Pause". They also check that an untranslated locale like "tr" falls back to English for strings and for translations. What they don't cover yet is the tajweed rule labels, "a11y.close", the Learn articles from Content.Article, and the static pages from Content.StaticPage. A missing key in Strings apparently returns the key itself. So the test for those labels checks that the resolved value differs from "tajweed.rules.<rule>" or "a11y.close" in both "en" and "fr", across the full list of rule ids from ham_wasl to idgham_mutaqaribayn. I'm adding the French entries to the string tables and French versions of the article and the five static pages in the content source.

For fallback I want reference identity, not just equal content. Content.Article("tr", ...) and Content.StaticPage("tr", kind) should return the same English object, which Assert.Same pins down. That probably means the lookup falls through to the English instance without copying it. To prove the French pages are real translations, I join all the block texts for each page and assert the French result differs from the English one. I check the French article title exactly as "Bien écouter". Checking the French pages only for "differs" keeps the test from breaking on ordinary copy edits.